Clean up leftover noise in the wallpaper views. In the remote existence check, two locals (the file path and cover path) are read from each item and never used. In the per-item button setup, the file URL is copied into a second local for no reason. None of this changes behaviour, but it makes readers wonder what those copies are for. The code should do the same thing with less clutter.

In the existence check, the lambda passed to showList.Select pulls "file_path" and "cover_path" out of each item into locals, then ignores them and hands the whole item to RemoteFileExistsAsync. Those two reads are dead, and I can drop them without changing what the filter decides. In the button section, fileUrl is copied into capturedUrl before the two Click handlers close over it. That copy looks like the old guard against loop-variable capture, but fileUrl is declared inside the per-item block, so each closure already gets its own variable. I still need to confirm that fileUrl is never reassigned after this point in the block. If it is not, the handlers can close over fileUrl directly. The same copy-for-capture pattern shows up elsewhere (capturedWpId in the carousel view) and is being removed there the same way.

I'm keeping the scope small on purpose. I'm not changing RemoteFileExistsAsync's signature to take the extracted strings, and I'm not reshaping the button construction. The goal is only to stop suggesting that those locals matter. No tests are affected. A manual check should confirm that "设为壁纸" and "加入轮播" act on each card's own URL and not the last one in the list, and that the existence filter keeps the same entries as before.